The vehicle visits report fails for any vehicle whose own id differs from its terminal's id. The later lookup of the vehicle's report then throws instead of finding it. Each vehicle's visits should be matched to its report so the report builds without errors.

In the loop over vehiclesVisitsGroup, each VehicleVisitsResult takes VehicleId from visitGroup.Key.Id, the Vehicle entity's own id. Further down, per the existing comment, that id is looked up against ObjectId, and ObjectId holds Terminal.Id. When a vehicle's Id and its Terminal.Id happen to coincide everything works. When they differ, the First and Single calls below find nothing and throw. The fix is to build VehicleId from visitGroup.Key.Terminal.Id so both sides of the lookup use the same kind of id.

I could instead change the lookup to use Vehicle.Id. That would probably mean touching how ObjectId is filled, and that may be shared with other reports, so fixing the one assignment is more contained. Two things still need a look. First, whether Terminal can be null for a grouped vehicle, which would now throw a null reference. Second, whether anything else reads VehicleId expecting the vehicle's own id. A test should use a vehicle whose Id differs from its Terminal.Id and check that the report builds and attributes the visits to it.